When the render-queue adjustment runs more than once on the same materials, a material that started below 3000 gets renderQueue_ the first time and renderQueue_ + 100 on later passes. Each material should keep the queue that its original value calls for, however many times the adjustment runs.

Right now each material is sorted by its current renderQueue. Below 3000 it gets renderQueue_ (3200 by default). Otherwise it gets renderQueue_ + 100. After the first pass, an opaque material already sits at 3200. If the loop runs again, probably because the method is called again or a material is visited twice, the check sees 3200, which is not below 3000, and moves it to 3300. The cause is that the decision reads a value we have already overwritten.

I'll record, per material, whether its queue was below 3000 the first time this component sees it. Later passes reuse that answer. Another option is to test against renderQueue_ itself, but that breaks if renderQueue_ changes between runs or happens to be set below 3000. Saving the whole original queue works too, but the below-3000 flag is all the decision needs. The map belongs to each component instance, so two instances that share a material could still classify it differently. That still needs a look. A test should apply the change twice and check that a material that started below 3000 stays at renderQueue_ and one at or above 3000 stays at renderQueue_ + 100.